When a bridge is rebuilt or deleted from the bridge tree panel, any open pier cross-section window for that bridge keeps showing the old pier models. Those models have been replaced by the rebuild, or removed by the deletion. After a rebuild, each open pier window should show the models the pier has now. After a deletion, it should show no models. Without this, the window shows geometry that no longer exists in the drawing, and selecting or highlighting in it refers to stale objects.

Today the rebuild handler gathers the support numbers of the bridge with PierNumbers before calling AfterModelChange. It then raises SectionMessageBus.RaiseRefreshSectionByPier for each number. That message carries only the pier id, not the entities. A rebuild replaces the DwgModel3DElement objects a pier window was given, so a refresh by id probably leaves the window holding the old objects, or redrawing from them. The delete handler does nothing at all for pier windows, so a window of a removed pier keeps its models indefinitely.

I want both paths to do the same thing: push the current models to every open window of the bridge's piers. To know which windows are involved I need the pier set from before the change, because after a deletion the piers are gone from the tree. So PierNodes replaces PierNumbers. It returns a dictionary from support number to the pier TreeNode, and I call it before Remove as well as before the rebuild's AfterModelChange. I keep a dictionary rather than a list because I need the old node itself. For a deleted pier, the old node's Tag is the only place left to get the DwgLine the window was opened on.

The new ResendPierWindows takes the bridge key, the axis and the old pier nodes. It skips out early when there is no active project. It resolves the project and ground surfaces through ResolveSurfaces for the axis, then re-reads PierNodes for the bridge after the model change. For each old pier number it looks for an open window with project.TryGetWindow, using the invariant-culture number as the id, so piers without a window cost nothing. If the pier is still in the tree, it takes the new node's entities filtered to DwgModel3DElement. If the pier is not there, it keeps the old node and sends an empty list, which clears the window. The window is fed through RaiseShowOnWindowAllSectionModels with the pier's DwgLine and both surfaces, the same message the window is opened with. That way the window's content is replaced rather than merely refreshed.

The gone-or-present test is a reference comparison between the current node and the old one. That only works if AfterModelChange rebuilds the tree with fresh TreeNode objects. I believe it does, but I still need to check. If it ever reused nodes, a surviving pier would wrongly receive an empty list. If a node's Tag entity is not a DwgLine, nothing is sent and the window stays as it was, which seems acceptable. A deleted pier's line comes from the old node's NodeInfo, which may be an erased entity. The window should only use it as an identity, which needs a look on the receiving side.

Piers added by a rebuild that were not there before cannot have an open window, so iterating the old set is enough. The old per-number refresh loop goes away in the rebuild path, replaced by the single call. Status messages and error handling stay as they are.

A test should pin down that after a rebuild the pier still exists with freshly placed models, and that an open window receives those new model instances rather than the old ones. After deleting the bridge, the window of each of its piers should receive an empty model list. The accompanying test work on rebuilds keeping the pier and abutment covers the model side. The window side probably needs a check on the message-bus payload.